Two login tests copy the same five-line setup, written out in full in each. Both sign in as "alice", register, accept the GooglePlay prompt and wait for the "linked" message, and one then reads the stored link. Each new social-login test would copy it again, and any change to the registration flow must then be fixed in several places. The wanted outcome is one shared setup that both tests use, with their checks unchanged.

Right now SocialSignInRegistersTheLinkOrRemembersARefusal and SocialAccountLinkedElsewhereIsCopiedAfterADoubleConfirm both begin the same way. Each sets Social.LocalUserId, calls Game.Register, asserts the message mentions "GooglePlay", presses OK, then runs until a MessageVC shows text containing "linked". The second test then reads Game.World.Social["alice"] into a local. The first test instead reads the same entry later, in its Assert.Equal, after dismissing the box and reaching GameMain. I'll pull the sequence into a static helper that takes the social id, builds the display name from it, and returns the linked user id. The helper leaves the "linked" box open on purpose. The first test dismisses it and goes on to GameMain, while the second moves to a new device without touching it. Making the helper dismiss the box would change the second test's flow.

One thing to check is that reading World.Social right when "linked" appears gives the same value the first test used to read after GameMain. That should hold because the link is written before the message shows, and the second test already relied on this. The tests should still pin down the same behaviour as before: the GooglePlay prompt, the linked message, and the stored link matching g.gl.UserID.